Screen layout, board geometry and player counts are written as bare literals throughout the game code. The 640/360 screen centre, the 10-pixel gap between menu buttons, the 7×7 board size, the -45 start and 15-unit spacing of board nodes, and the local player count all appear as raw numbers. Changing the board size, the resolution or the menu spacing means finding every copy by hand, and a missed copy silently misaligns the layout or reads past the board. These values should each be defined once and shared, with today's on-screen result unchanged.

In its load routine this file places the title screen by subtracting half the texture size from 640 and 360. The press-start prompt sits at x = 640. The main and pause menu start positions are worked out from the same centre, with a hard-coded 10 added per gap between buttons. Later, the board setup loops rows and columns from 0 to 7 and puts each node at -45 + 15 × index on both axes. The system-link session is created with a literal 4 for the local gamer count. None of these numbers is tied to the others, even though they describe the same layout.

The main problem is duplication across files. The draw code steps each button down by texButton.Height + 10, and the layout code here assumes the same 10 when it grows the menu upward from the centre. If only one copy changes, the buttons drift off-centre. The board is worse. The array is allocated 7 by 7, several draw and reset loops run to 7, the connection logic bounds-checks locx + 1 < 7 and locy + 1 < 7, and the connector sprites use -45 and 15 to find the midpoint between nodes. Any edit that misses one of these either leaves a ring of nodes undrawn or indexes out of range.

I will move each value into a shared definition that every file reads. The board gets GameGlobals.GameBoardSizeX and GameBoardSizeY, GameBoardStartX and GameBoardStartY for the origin, and GameBoardPieceGap for the spacing. Menus get GameGlobals.ButtonGap, the session uses GameGlobals.maxLocalGamers, and the camera distance becomes a named value. Here, the centre literals become posCenterScreen.X and .Y. That keeps the layout maths readable, and later lets the centre follow the real viewport instead of assuming 1280×720. Other routes exist, such as passing sizes into constructors or reading them from the GameBoard array's own dimensions. A single set of globals matches how the code already shares things like arrMainMenuItems and colorDefaultText, and it reaches the separate connection code without new plumbing.

I have to keep the axes consistent. Rows map to SizeX and columns to SizeY in the board setup. The connection code uses locx with SizeX and locy with SizeY, and the draw loops use cx with SizeX. If the board ever becomes non-square, those pairings have to line up with how the array is indexed. Node indexing stays row by row through nodeIndex. A comment elsewhere says a piece count of 49 must equal width times height, so that count probably needs a look and should be derived from the two sizes instead of fixed. The per-player selectedIndex array should use the same local-gamer maximum as the session. I also need to check that each new global is initialised before any field initialiser reads it.

With the default values nothing should move. The title should still be centred, the three-item main menu should still start at y = 215 for 50-pixel buttons, node [0,0] should still sit at (-45, -45), node [6,6] at (45, 45), and indices should still run 0 to 48. The comments quoting those numbers can stay as worked examples.

A test should pin those defaults. It should check the menu and pause start positions against the old formulas, board node positions at the corners and at one interior node such as [2,3], and the node index sequence. It should also check that the draw, reset and connection bounds visit exactly SizeX × SizeY cells. A second case with a different board size would confirm that no loop or bound still hard-codes 7.